The transition's `resetAnim` names its parameters `a2` and `a3`, so callers and the doc comment can't tell what they mean. They should be named for what they set: the shuffle amount and the starting frame. The star drawing's hard-coded pi literal should use the shared constant. Behaviour must not change.

Right now `resetAnim(TFANIM anim, bool a1, float a2, int a3)` stores `a2` into `random_level` and `a3` into `t`. The summary has to explain that `a2` shuffles item order and `a3` is the starting frame, because the names say nothing. I'll rename those two parameters to `random_level` and `t` and rewrite the summary to refer to them. That means the assignments need `this.` to tell field from parameter, which they already use. I'm leaving `a1` alone since nothing here explains what it does.

The star drawing passes `(1f - lv) * 3.1415927f` as the rotation. I'll switch it to `X.PI` for consistency, which assumes `X.PI` is the same float value. Renaming parameters in C# can break callers that use named arguments such as `a2:`. I still need to search the project for those. A quick check should confirm the transition renders exactly as before.